In the undo step of GamContollerUI, the two values popped from AppController's stacks are called "ur" and "asd". Those names say nothing about which one is the tile and which is the cell it goes back to. They should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

Right now the undo branch runs only when both AppController.LastTileobj and AppController.LastCurrentTileObj are non-empty and ballcontorllingScript.hasFoundPath is false. It pops one object from each stack and re-parents the second one under the first at local origin. A reader has to follow the stacks and the re-parent call to see that the object from LastTileobj is the old parent (a grid cell) and the one from LastCurrentTileObj is the tile being moved back. I'll rename them lastCell and lastTile. This matches the cell/target naming I'm using in gridgenreator and ballcontorllingScript.

This is a pure rename of two locals. The condition, the pop order and the localPosition reset stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs updating. A test only needs to check that after undo the tile is once again a child of the same cell, at local position (0, 0, 0).